On Linux under Mono, choosing Visit Web (and likewise Subscribe or Options, which use the same handler) does nothing. The project's web address never opens in a browser. These menu items should open that address in the user's default browser, as they already do on Windows, so that Linux users can reach the site.

Today mnuVisitWeb_Click calls Process.Start(weburl) and relies on shell execute to hand the address to a browser. Under Mono on Unix that path never reaches its xdg-open handler for a web address. No exception is raised, so the Catch with ExLogger and the "Can't open" message box never fires, and the click quietly does nothing. I will check Environment.OSVersion.Platform. When it is PlatformID.Unix, I will start xdg-open myself with weburl as its argument. Every other platform keeps the plain Process.Start(weburl). Keeping the branch narrow leaves Windows behaviour exactly as it is, and the existing Catch still covers the case where xdg-open is missing.

The test needs a way to observe a browser launch without opening a real one. xdg-open probably honours the BROWSER variable. So I can write a small shell script that records its first argument to a file, mark it executable, and point BROWSER at it. Then I click mnuVisitWeb, pump until that file has content, and assert that it holds PublicGP.weburl. BROWSER has to be reset in a Finally so it does not leak into other tests.